Sorting the video sitemap list by its Publication Date or Expiration Date column, in either direction, does not order the entries by date. The comparers for those columns carry no ordering logic of their own. Each entry should sort by the date of its first video, earliest first or latest first. An entry with no videos, or whose first video has no date, should count as having no date: first when ascending, last when reversed. Users editing video sitemaps expect these columns to sort like the others.

Right now the four comparer classes for these columns declare that they implement IComparer but contain nothing that reads a date: PublicationDateComparer, PublicationDateReverseComparer, ExpirationDateComparer and ExpirationDateReverseComparer. The reverse publication comparer has only an empty constructor. The item side is getting first-video accessors, PublicationDate and ExpirationDate on SitemapItemVideo, plus menu builders for those columns. So the columns are becoming real and editable, but clicking their headers still does not order rows by their dates. The comparers need a body that agrees with what the column shows, which is the first video's value.

The values live on the item's VideoItemsList, in VideoPublicationDate and VideoExpirationDate, typed as ValueType so an unset date can be null. I plan to read the first list element directly rather than go through the item's new PublicationDate property. The property's getter makes a blank VideoUrlInfo when the list is empty, and I would rather keep the "no videos" case explicit and avoid that allocation on every comparison. Both paths should yield null for an empty item, so the ordering comes out the same. Comparer.Default already handles null by placing it below any value and treating two nulls as equal, so I don't need special cases. The reverse classes are the same code with the arguments swapped, so in them entries with no date sort last.

I could fold each pair into one class with a direction flag, but the code already keeps separate Reverse classes per column, and whatever picks comparers probably expects that shape, so I'll follow it. I'll make the logic a protected virtual Compare, with an explicit IComparer.Compare that forwards to it. That keeps the public surface as IComparer and still lets a subclass adjust the ordering. The documentation should say plainly that only the first video counts.

Edge cases. The direct casts to SitemapItemVideo will throw if an item of another type ever reaches these comparers. That should not happen in a video sitemap list, but it is worth checking where the comparers are chosen. Comparer.Default also needs both non-null dates to be the same IComparable type. If a setter could ever store something other than a DateTime in these ValueType fields, the comparison would throw. The date menu builders and tag value setters still need a look to confirm they only store DateTime or null. Entries with equal dates return 0, so their relative order depends on the sort algorithm.

A test should build items with an empty video list, a first video with a null date, and several distinct dates, including a second video whose date differs from the first. It should then assert several things. Ascending order puts both no-date cases first, then the dates in rising order. Reverse order is the exact opposite, with no-date entries last. Only the first video's date matters. Two no-date items compare as equal. The same checks should run for both publication and expiration dates, since the two pairs are separate code.